The scene-button theory in the garage tests names each case twice: once as a string label in the data row, and again in a switch that maps that label to a screen and handler. Adding or changing a case means editing both places. Because the switch ends in a catch-all arm, a mistyped label quietly runs the OnGoDitu handler instead of failing. I want each data row to state the screen type, the handler name and the expected scene directly, so a row reads as the case it tests and cannot silently test the wrong button.

Right now SceneButtonLoadsItsScene takes a label such as "SetCarGarage.OnBack" and resolves it through a switch over `Make<T>()` method groups into an `Action`. It then presses that action, steps the engine by 0.02 and checks `Application.loadedLevelName`. The labels are only keys, and the default arm maps anything unmatched to `OnGoDitu.OnGoDituScene`. A typo in a row therefore still passes as long as the Xuanzhemoshi expectation happens to line up, or fails with a misleading message.

I'll change the rows to carry the component type, the handler name and the scene. The body then adds the component to a fresh GameObject named after the type and invokes the handler with `SendMessage`. That removes the switch, and a new case becomes one row. The billing order-button theory is getting the same shape, so the two suites stay consistent. Unlike that one, I don't see a reason to call `Engine.Wire` here. Still, I need to check that these screens don't depend on anything `Make<T>()` did beyond adding the component. I also need to check how the engine's `SendMessage` treats a misspelled handler. If it only logs, a bad name could slip through, although the scene assertion would still catch it.

The stepping and the `loadedLevelName` assertion stay as they are. The seven cases stay the same: the three SetCarGarage handlers plus FanhuiMainUi, Scene_Hb, HuaFei and OnGoDitu, each with its existing scene.